The lap list cannot say that a log's first lap is a formation lap. That setting exists only in project data, is shared by both logs, and neither list renumbers its laps. Each log needs its own tick box: when ticked, that log's first lap is numbered 0 and the other log is left alone. Ticking an output flag with the mouse should be saved at once. The graph window should open on the first lap still output, at the chosen start sector, with both lap labels showing that lap. The lap list test must check all of this.

The lap-list test now sets `prjData.isExistsFormationLap` to false by hand before it opens the form, so the form shows no way to change it. It then sets `Cells[0].Value` and `Cells[1].Value` in code and expects the flag lists to update. That works because the form writes in `CellValueChanged`. It says nothing about what happens when a user clicks a check cell. The best-lap assertions call `GPSLapDataControlForm.getBestLap` to choose the row whose colour they check, so they use the same logic as the code under test. A bug there would pass unnoticed.

I am adding one formation-lap check box per grid, `startLapBoxMain` and `startLapBoxSub`. Each starts from its own project flag, `isExistsFormationLap` or `isExistsFormationLap2`. I am not keeping one shared box, because the video output also needs a flag per log. The output code that sets `img.existsFormationLAP` reads only `isExistsFormationLap` today, so a sub log with a formation lap is numbered wrongly. That code must pick the flag by `isMain`, and the output test needs to check that the two tmp files differ. For the flags, I am replacing the commit-on-dirty lambda with a `CellContentClick` handler. That way a real click is committed and written straight away, and `CellValueChanged` still does the writing. The print buttons and grid events become named handlers instead of lambdas. This probably makes them easier to find by name.

In the test, I am removing the manual flag setting, so the form's starting state comes from the project. I am adding a `click` helper that finds the cell's display rectangle and sends MouseDown, MouseUp, Click and MouseClick at its centre through `Reach.call`. This gives `CellContentClick` its real path, because it fires only when the hit lands on the check box content. That needs the grid to be laid out, which opening the form should ensure, though I should confirm it. The best and fastest rows are now worked out from the rows themselves. The best row has the smallest value in column 6, compared as strings. The fastest row has the largest value in column 7, parsed as a double. Neither depends on `getBestLap`.

The renumbering check ticks `startLapBoxMain` and then checks three things. The main grid's first row reads "0" in column 3. `getLapListRows(true)` gives "1" for the second row. The sub grid's first row still reads "1", which proves the two logs are independent. Both the grid cells and the row source must change, or printing and the grid could disagree.

For the graph, after choosing start sector 1 the test checks more than `currentLap` and the combo box. `PlayPoint` must equal the sample index stored in field 33 of `sectorDataList[1]`, so playback begins at the start sector and not at the lap's first sample. `label5` and `label6` must both read "LAP:1". The graph-window code may need changes to put the play position and these labels there when it opens. I still need to check that.